The consumption screens (year, month, week) misbehave after an aggregated data refresh. Every refresh appends rows to the stored consumption tables without clearing the old ones, so values pile up or repeat. The stored rows also carry no date for each data point, so the charts cannot place values on the right period. The screens get no signal that a consumption refresh is running or has finished, so they cannot show loading or reload at the right moment. Each refresh should replace the data cleanly, date every point, and tell the consumption screens when it starts and when it ends.

Today the aggregated refresh method returns early when there is no internet or no login token. Otherwise it rebuilds the sources and intervals tables when they are stale, then runs the combo year, month and week aggregate calls. It ends by stamping Settings.DateTimeDownloadAggregated. Each combo writer builds ConsumptionYearEntity, ConsumptionMonthEntity or ConsumptionWeekEntity rows from the period data and only appends them. Nothing clears those tables first, so a second refresh duplicates every row. The rows take Value, SourceType, ChartType and Name but never the category, which is the period the value belongs to.

I handle the duplication in one place. After the connectivity and token guards pass, I delete the year, month and week consumption tables, before any writer runs. Clearing inside each writer would be awkward, because several writers fill the same table: there are two for years, two for months and two for weeks. A per-writer clear would wipe out whatever the other writer had just saved. One delete up front keeps every writer a plain append. The deletes also come after the early returns, so a refresh with no connection or no token leaves the existing data alone instead of emptying the screens.

To date each point, every entity initializer gets its Date from DateTime.Parse(data.category). That assumes the API sends the category as a string DateTime.Parse can read. If it sends anything else, including null, Parse throws. That probably ends up in the per-call error logging, since the comment says failed aggregate calls only log. I should check the real category format, and whether parsing depends on the device culture. Also, if a call fails after the delete, that table stays partly empty until the next refresh.

For the screens, I set Constants.IsServiceAggregatedRunning to true at the start and false at the end. Right after, I send "FinishLoading" true on the "Consumption" channel, next to the existing timestamp write. The instantaneous block in the scheduler already follows the same flag-plus-message pattern. The false and the message come after the timestamp, which the comment says is written even when some calls failed, so the screens are released in that case too. If something throws past the per-call handling, the flag would stay true. A try/finally is worth considering there.

Elsewhere, the home data build moves after the instantaneous save, because it reads CO2 from the carbon table. The consumption screens need to subscribe to the new message and read the flag. A test should check four things. Two refreshes in a row leave the same row counts, not double. Each entity's Date matches its category. The flag is false and the message is sent once a run ends. And a run with no login token leaves the tables untouched.